The table type's edit-permission check is being moved to a different member name as part of a wider rename that also covers the delete-permission check. The grid code here, which decides which editor controls (combos, drop-down lists, multi-column combos and drop-downs, and the type-specific editors) to build for each column, still calls the old name. Once the table type changes, this code will not compile. The call sites need to follow the rename so the grid builds again, and the rendered editors must come out exactly as they do today.

Right now this code walks the rendered tables and, for each column, uses `currentTable.AllowsEdit()` to decide which editor controls to create. The outer gate asks whether the table allows editing, or whether it is a root table (`ParentTable == null`) with a `FilterMode` other than `None`. Inside that gate, the Combo, DropDownList, MultiColumnCombo and MultiColumnDropDown branches each pair their `EditType` with `AllowsEdit()`, or fall back to a root-table check on a data type code (15, 16, 17, 18). The two multi-column branches also require `column.DropDown` to be non-null. The branches for data type codes 4 and 5 use `editType == EditType.NoEdit || AllowsEdit()`.

The table class is moving its edit-permission member to `h()`. In the same pass, the delete-permission member `CanDelete()` becomes `j()`, which the row-deletion code elsewhere already has to follow. The new name is terse and unclear on its own, but it is the name the table type will expose, so the callers have to use it. I could leave `AllowsEdit()` on the table as a forwarding wrapper and skip touching the callers. That would keep two names for one check, though, and it would work against the rename. So I'm replacing each call here directly.

This is purely a change of call target. Every boolean expression keeps its shape, operator grouping and data type codes, and nothing else around them moves. I will keep the `NoEdit || ...` conditions exactly as they read now rather than "tidy" them, because any change to them would change which editors get rendered. Before building, I still need to search the rest of the project for other callers of `AllowsEdit()` and `CanDelete()`, since some probably sit in files I haven't opened yet.

A test should check that the rendered output is unchanged in the cases that matter. One is an editable child table. Another is a read-only root table with filtering on, where the data-type-code fallbacks produce editors. A third is a read-only root table with `FilterMode.None`, where the outer gate skips the editors. Columns whose `DropDown` is null should still get no multi-column editors. Deleting selected rows should still work only for tables that permit deletion.